The command that sets the player's weapon building from headquarters still reads buildings from `currentHqData.HerHqBuildingVo` and looks for `AmmoPackWrapper` entries. The headquarters model has moved to a single building list, and ammo buildings now have their own value object and Mono. The command needs to follow that model so the player's weapon building keeps being set from the ammo building.

Right now the command takes `runtimeHqModel.currentHqData.HerHqBuildingVo` and picks the first entry that is an `AmmoPackWrapper`. It casts that entry and calls `GetComponent<WeaponBuilding>()` on its `hqBuildingModel`, then writes the result to `runtimeUnitModel.runtimeUnitData.playerWeaponBuilding`. The other building commands are moving to `runtimeHqModel.AllHqBuildings` and to `gameObjectRef` on each VO, and dropping the unused `Zenject` import. This one has to match them. The ammo entry is now an `AmmoBuildingVo` under `Runtime.Data.ValueObject`, and the component on its object is `AmmoHqBuildingMono`. So I filter and cast on `AmmoBuildingVo` and call `GetComponent<AmmoHqBuildingMono>()` on `gameObjectRef`. That assignment only compiles if `playerWeaponBuilding` can hold an `AmmoHqBuildingMono`, so its declared type probably needs a look too.

Two edge cases stay as they are. If there is no ammo building, `FirstOrDefault` returns null and the dereference throws. The component lookup is still only on the object itself, not its children or parents. A test should check that with one ammo building in `AllHqBuildings`, `playerWeaponBuilding` is that object's `AmmoHqBuildingMono`. It should also check that with several ammo buildings, the first one is used.